Absolute frequency-to-sample conversion gives wrong results whenever the waveform doesn't start at zero, and binning over a range that begins after the first sample starts counting bins from zero. Both should match where the analysed samples actually sit in the waveform, so later positions line up.

In ConvertFrequencyToSample, the absolute branch subtracts MyWaveformStartInSeconds from the per-bin scale, SamplingRateHz / 2 / MyWaveformData.Length, and divides by the result. That folds an offset into a divisor, so the start value skews the scale instead of shifting the position. The relative branch already divides by the plain scale. The offset should be added to FrequencyInHz before dividing, so the absolute result is the relative conversion of the shifted frequency. Adding a value named in seconds to one in hertz is odd, but I keep the units the surrounding code already uses rather than changing them.

In the binning loop, i starts at FirstSample and j = i / BinSize, but CurrentBin starts at 0. When FirstSample is nonzero, the first j is already far beyond bin 0, so the start-of-range case probably misbehaves. Seeding CurrentBin with FirstSample / BinSize truncated to an int aligns it with the first j. A test should check that a nonzero FirstSample gives the same bins as the matching slice of a run from zero. Another should check that absolute and relative results differ only by the start offset.